Links in the workbook's link column only resolve when the link text begins with a path separator. A relative link such as "docs\file.pdf" gets glued onto the workbook folder name and points at the wrong place. Links should resolve relative to the workbook's directory whether or not they start with a separator.

Right now the code builds the link target by concatenating workbookDirectory and the link text as plain strings and passes that single string to Path.Combine, so the Combine does nothing. The existing comment admits that the link must begin with a separator. Without one, "C:\Books" plus "docs\a.pdf" becomes "C:\Booksdocs\a.pdf". I want to pass the two parts to Path.Combine separately. I can't pass the raw link, because Path.Combine treats a rooted second argument such as "\docs\a.pdf" as absolute and discards the directory. That would break every link written the old way. So I trim leading DirectorySeparatorChar and AltDirectorySeparatorChar from the link first, then let Path.GetFullPath normalise the result.

Edge cases to test: a link with a leading backslash, one with a forward slash, one with no separator, and one containing ".." segments. All of them should resolve relative to the workbook directory. Doubled leading separators get trimmed the same way.